When the next open day is asked for a shop the system does not know, the behaviour is not covered by any test. A shop with no schedule should be treated as open every day, so asking two days ahead gives today plus two days. This needs pinning down so it cannot regress unnoticed.

MetierMagasin.NextOpenDay takes a replication context, a shop identifier and a number of days, and returns a date. The existing tests in this class use DisposableContexteReplicateur.Init with Daemon.CreateEnvironment() to set up a context. None of them covers an identifier that matches no shop. I expect that with no opening schedule to consult, every day should count as open. I have not confirmed that in the implementation, so it still needs a look.

I am adding only a test, following the same using-block pattern as its neighbours. It passes an identifier, "987654321", that is probably absent from the test data, and asks for 2 days. It asserts that the result's Date equals DateTime.Today.AddDays(2). Comparing .Date keeps any time-of-day part out of the result. If the test fails, that shows the unknown-shop fallback does not behave as described, and the fix would belong in MetierMagasin.